When a machine's settings are removed, the rows are only dropped from the in-memory dataset and never written back to the database. After the next reload the settings come back. Removing a machine's settings should actually delete them from the database.

Right now the method calls Fill_All on the dataset singleton, selects the MachineSettings rows matching "MachineNo = {machineNo}", and passes each one to RemoveMachineSettingsRow. That call detaches the row from the DataTable completely. The table then has no row in the Deleted state, so even if an adapter update ran, it would find nothing to delete. The next Fill_All brings the settings back, which is the bug. The existing comment even admits the change is never saved.

I'll call msRow.Delete() on each row instead. That marks the row as Deleted but keeps it in the table, so a data adapter will issue a DELETE for it. Once the loop finishes, I'll call Update_MachineSettings once, still inside the check for matching rows, to save all the deletions together. I'll also rewrite the comment to match.

Deleting rows while iterating the selected array is fine because Select returns a copy. Whether Update_MachineSettings has a working delete command still needs a check. A test should remove one machine's settings, reload, and confirm that machine's rows are gone while other machines' settings remain.